The test helpers for saving and reading documents are copied into several test classes, and the copies have drifted apart. The save-document tests always save in state "N" with only the protocol flag open. The deletion tests add an import/export flag, and the inspection tests add a quality-control save. I want one shared set that every class uses, so a test can save in any state with any option.

The transfer-order test also reverses its save by calling a stored procedure directly. It should use the public reversal of an import, so it checks what callers actually get.

Today `SalvaDocumentoTests` has its own `Salva`, which always calls `SalvaDocumento` with state "N" and exposes only `bAggnumprot` and `oCl`. It also has `Righe` and `Testo`. The deletion tests keep a second `Salva` with an import/export flag, plus private `Tab` and `Ordine` helpers. The inspection tests keep `SalvaSQ` and another `Tab`. Each copy fixes a different subset of `SalvaDocumento`'s positional booleans, so adding a new option means editing several files, and it is easy to pass a flag in the wrong slot.

I'll move all of these into the shared `Db` module. That module already has `Leggi`, so `Righe`, `Testo`, `Tab`, `Ordine`, `Chiave` and a single `Salva` belong there. The shared `Salva` takes the state explicitly. It exposes `bModPM`, `bModTCO`, `bNuovoDaImportExport`, `bAggnumprot`, `bCa2`, `bModSQ`, `strNetProDB` and `oCl` as optional parameters, and the fixed arguments stay False. Call sites then name the one flag they need, such as `bAggnumprot:=True`, `oCl:=oCl` or `bModSQ:=True`, instead of counting positions. I prefer this to keeping per-class wrappers that call a shared core, because those wrappers are exactly what drifted. Passing "N" at every call site in this class is a little noisy, but it makes the state visible in each test.

`Ordine` now takes the order type as well as the line, so the transfer test can build its lines from it instead of an array it mutates by index. The old array carried `ec_magaz2` = 0 and `ec_causale2` = 0 on the first two lines. The new lines 1 and 2 leave those fields out and add them only for the third line. I still need to check that `Linea` and the save treat an absent or null second warehouse as "no transfer" for those lines. The stock and order-fulfilment assertions after the save will show it if they don't.

In the same test, the reversal currently runs `bussp_bsveboll9_faggiorn2` directly with a hand-written argument string. That bypasses whatever `DocStornaImportExport` does around the procedure, which is what callers use. I'll call `DocStornaImportExport(strDitta, False, date, "B", 2026, " ", 2, strError)` and assert that it returns True with the error text. The stock and `movord` expectations stay the same: warehouse 1 back to 10, warehouse 5 back to 0, both order lines at 3 and "C". The old final check that `keymag` is empty described the bare procedure, not this reversal. I'll assert instead that `movmag` still holds its 3 lines, since the reversal of an import takes back the quantities but leaves the lines. The deletion tests have a separate test of `DocStornaImportExport`, which probably overlaps with this one now and can go.

The numbering test also asserts that `LegNuma` for 2025 returns 1. That has nothing to do with the give-back behaviour the test is named for, so I'll drop it from there.

Everything else should behave as before. The duplicate-key test must still throw with a single "SQL: " in the message and leave no rows. The rejecting subclass must still return False with "rifiutato". The deletion and inspection classes need their calls updated: named `bNuovoDaImportExport:=True`, `Ordine("O", n)`, and the module-level `Tab`, `Salva`, `Righe`. Any remaining `S.Righe` references elsewhere also need a look once the class members are gone.